The operator-types screen opens the generalized search with the return code CODICETIPOLOGIEOPERATORI. Other callers are moving to codes named after the table they search. This screen should use the matching TipologieOperatori value, so that what the dialog hands back reaches this form correctly.

The search button on A024_TipologieOperatori builds a Z010_RicercaGeneralizzata on the "TIPOLOGIEOPERATORI" table. It passes Values.ValueCallerToReturned.CODICETIPOLOGIEOPERATORI, ShowEveryFiliale mode and the Default applicativo, then shows it modally. Other callers are being moved to ValueCallerToReturned members named after the table: Operatori, Marche, Articoli, EmittentiBuoniPasto. The old field-style name probably no longer matches how the dialog decides what to return and to whom. So I swap this caller to Values.ValueCallerToReturned.TipologieOperatori.

I leave the modality ShowEveryFiliale, the empty filter string and Default applicativo as they are. Some sibling callers also get a new screen-specific modality, but nothing here suggests this one needs it.

I still need to check three things. The enum must define TipologieOperatori. Z010 must handle it for TIPOLOGIEOPERATORI. Removing CODICETIPOLOGIEOPERATORI must not break other callers.

A test should open the search from this form, pick a row, and confirm the selected code is loaded back into A024.